The test classes each carry their own private copies of the same helpers: the ad manager lookup, listing the files saved in a folder, and capturing what gets logged while an action runs. RuleTests and JobTests duplicate these, and JobTests uses its own `Saved` helper. These shared helpers should live in one place, so every test class uses the same behaviour and fixes happen once.

RuleTests defines a private static `Ads` property over `ZALVITIASingletonBase<AdManager>.Instance`. It has a private `SavedFiles(folder)` that combines `dataPath` with the folder and returns that directory's files, or an empty array if the directory is missing. It also has a private static `Logged(action)` that swaps `Console.Error` for a `StringWriter`, runs the action, restores the old writer in a `finally`, and returns the captured text. JobTests has its own `Ads`, and it calls `Saved("Cases")`/`Saved("Skins")`. Each class keeping its own copy is what lets them drift apart.

I'm moving all three helpers into the `GameTest` base class as protected members, with the same bodies, and deleting the copies from both test classes. I'm keeping `SavedFiles` as the one name for the file lookup. Because it takes a folder relative to `dataPath`, JobTests call sites now pass "LocalInventory/Cases" and "LocalInventory/Skins". It is worth checking that `Saved` really resolved to those subfolders, since otherwise the assertions would change meaning. Restoring `Console.Error` in `finally` still matters, so an assertion that throws inside the action can't leave stderr redirected for later tests. The existing tests that use these helpers act as the check: they should still pass, with only the JobTests `Saved` call sites changed.